Starting a name-search mini game whose sorted question list is empty hangs the game. It never finishes and never hands back to the caller. A game with no questions should end right away through the normal end path, so that players are not stuck on a board that cannot be played.

In Begin, the flow sets up the board and then always starts the RunGame coroutine. RunGame goes on to call GetNextQuestion. That method wraps the index by subtracting SortedQuestions.Count while the index is at or above the count. When the count is zero, the loop condition stays true and subtracting zero changes nothing, so the loop never exits and the frame freezes. The existing comment already admits that an empty list never leaves this loop.

I can either guard inside GetNextQuestion or stop earlier. A guard there would still leave RunGame running with nothing to ask, and it would need a sentinel question. It is cleaner to check in Begin, after the board is fetched, and call endAction(false) and return before the coroutine starts. I'll also rewrite the comment in GetNextQuestion so it says Begin prevents the empty case. A test should start a game with no questions and assert that it ends instead of hanging. The mini-game test summary already mentions that case, so it probably exists or is being extended.